The cache-clear boot test only proves that clearing the cache raises the AssetBundleForceDownload preference and brings the title back. It never checks that the flag actually leads to a fresh download. A regression where the flag is set but never consumed, so the next start skips or mishandles the forced download, would go unnoticed. The test should go past the title after a cache clear, as a registered player, and confirm that the forced download runs, clears its flag and records a bundle version time.

Right now CacheClear_ForcesDownload_ThenTitle waits for the title, moves to the CACHECLEAR scene, waits for a new title and asserts that AssetBundleForceDownload is 1. That proves only that the flag is set. Nothing checks that tapping start honours it. To get past the title the player probably has to be registered, and the registration steps already live at the top of QuitInBattle: it waits for the title, calls user_regist, copies the result into PlayerInfo and sets RegisteredSet(true). I'll pull those steps into their own helper, RegisteredAtTitle, and have both tests use it instead of copying them into a second test.

There is one catch. The cache clear tears the title down and brings it back, probably with PlayerInfo reloaded from storage. If the registration is only in memory it may be gone by the time the new title appears. So the helper will call PlayerInfo.Save(true) after RegisteredSet, so the registration survives the clear. That also matches what the real registration flow most likely stores. QuitInBattle already restarts the app, so it should keep working with the extra save. I still need to check that Save(true) doesn't change anything it relies on.

In the cache-clear test I'll keep the existing assert that the flag equals 1, then tap "startButton". Next I wait until PlayerPrefs no longer has AssetBundleForceDownload, which I take as the sign that the forced download ran and used up the flag. Then I assert that BundleVersionTime is non-empty, showing the download really finished and wasn't just skipped. EngineLoop.Exceptions must stay empty. The test name changes to match what it now covers: CacheClear_ThenTitle_ForcesTheNextDownload.